Pausing on the world map goes wrong. The map's pause menu shows icons for the items the player has collected, and one of those icons is named ArmaBeto, the same name the pause code looks for when it mutes Beto's weapon sound during a level. On the map, that lookup finds the icon, which has no audio, so pausing can fail. The map pause should open cleanly. It should show the collected-item icons (ArmaBeto when Beto's weapon upgrade is owned), mute the map music, and restore time and music when the player chooses Continuar.

When PauseGame pauses, it activates its first child (the menu) and turns off AimControl.canShoot. Then it looks up a GameObject named "ArmaBeto" and, if one exists, sets its audio volume to zero. In a level that object is Beto's weapon, which carries a sound. On the map, the pause menu has a collected-items panel whose icon for Beto's weapon upgrade is probably also named ArmaBeto. That icon is only a renderer. Once the panel is active, GameObject.Find returns the icon and the code reaches for an audio component that isn't there. The name collision, not the menu itself, is the fault.

PauseGame already has a pauseMapa field that marks the map variant, so the smallest fix is to guard the weapon-muting branch with !pauseMapa. Renaming the icon would also work, but that touches scene data and relies on nobody reusing the name later. A null check on the audio component would hide the problem without saying why. The flag states the intent directly: there is no weapon sound to silence on the map.

To test this, I need a map pause menu alongside the existing level one in ScreenTests. The level test's setup builds the Pause object with AudioSource, PauseGame and MainMenu, an inactive MenuPause child, and a single Setas cell holding an inactive Continuar button with sairPause set. I'll move that into a static helper that takes the pauseMapa value and the scripts to put on the menu, and returns the menu. The existing test then calls it with false and vidasPauseMenu, and the new test calls it with true, vidasPauseMenu and MenuItensColetados.

In the map scene I want a "Musica" object with volume 0.5 and a hidden ArmaBeto renderer under the menu. I also want a Cursor tagged Player whose menuPause points at the pause object, which starts inactive because the cursor probably activates it. CharacterStats.betoArmaUp is set to true so the items panel should reveal the icon. After letting the scene run for a while, pressing Escape should give Time.timeScale of 0.0001, PauseGame.pausou true, the ArmaBeto renderer enabled, and Musica at volume 0. Pressing Return on Continuar should bring timeScale back to 1 and Musica back to 0.5. The frame counts are a guess at how long the cursor and menu need; I'll check them against how Cursor and MainMenu actually read input.

Nearby, JaulasPrimeiraFase has a related tag issue. Its Start loop exits as soon as any object tagged Player exists, but the temporary CharacterBegin(Clone) is tagged Player too. The loop should keep waiting while the Player it finds is that clone. The hero-switch tests should check that the cages end up holding the real hero and show the locked marks for the heroes the player did not choose.